Ancillary data handed to the AAC encoder never shows up in the encoded stream, so a decoder reading it back gets nothing. The encoder wrapper also ignores failures from the native library: a bad open, transport setting or rejected mode, channel, sample rate or bitrate fails silently. The property then reports a value the encoder never accepted. Ancillary bytes written before encoding should come out of the decoder unchanged. Errors should be raised as exceptions. A setting should keep its old value when the library refuses the new one, so callers can trust what they read back.

Today, when ancillary data is queued, the encode path reads up to a per-frame budget of bytes into a second input buffer and describes both buffers to aacEncEncode. It never sets inArgs.AncillaryBytes, though, so the library is told there are zero ancillary bytes and drops them. That is the main reason the round trip fails. I assign ancillarySize to inArgs.AncillaryBytes right after reading the buffer, so the count matches what is actually passed.

The budget itself is off too. The frame count divides the PCM byte length by Channels * 2. Channels is the wrapper's channel-mode property, and a mode value is probably not always the number of interleaved input channels. The InfoStruct just fetched by aacEncInfo already has inputChannels, which is what the encoder really consumes. I use that, so the number of frames, and so the ancillary bytes allowed, follows the encoder's own view. The module enum has a related fault: Metadata is 0x000A, which overlaps the SBR (0x0002) and MPS (0x0008) bits. Any caller combining modules would get SBR and MPS instead of the metadata module. It should be its own bit, 0x0010.

For errors, the open path already checks the result of most aacEncoder_SetParam calls but skips aacEncOpen and the AACENC_TRANSMUX call. A failed open leaves a bad handle that only fails later and less clearly. I throw on both, the same way the neighbouring calls do, rather than inventing a new error type. The AOT, channel mode, sample rate and bitrate setters have a worse pattern: they write the backing field first, then call SetParam and drop the result. I reorder each setter to call the library with the incoming value, throw if it is not AACENC_OK, and only then store the field and flag requiresPriming. That keeps the property and the native state in step. The AOT setter needs care because it looks up Common.AACAOTMap with the field; it has to use value instead. I considered a shared helper, but the existing code writes the check out inline everywhere, so I stay consistent.

When aacEncEncode fails, the method throws without disposing inBufferDescription and outBufferDescription. These probably hold pinned or unmanaged memory, so I dispose both before throwing. The success path continues as before.

Other parts move with this. The buffered encoder stream sizes its loops by ByteCount and FrameSize rather than the whole input buffer, and its timer ticks take a lock. The decoder stops spinning when its input buffer is full, decodes what fits, then recurses on the rest. It waits for a whole frame before initialising and frees the pointer it allocated rather than the one aacDecoder_AncDataGet redirected. The common enum moves ACT_TOP to 0x10. The LAME wrapper gets the same timer locking and a guarded close. Without the decoder changes, an encoder-only fix could not be verified from chunked input.

The test should encode two seconds of a stereo 44.1 kHz sine at 128 kbit/s AAC-LC with "now playing" queued as ancillary data. The second EncodeBytes call should find only part of a chunk left in the source. It should then decode the ADTS output in three pieces: ten bytes, which is not a full frame; the rest of the first frame, with its length read from the ADTS header; then everything else in one go, more than the decoder's buffer holds. It should check that the ancillary text comes back exactly, that the duration is close to two seconds, and that the decoded tone measures near 440 Hz.